The view models in UIComponents still import Microsoft.Practices.ServiceLocation, which is the old home of the service locator. Those usings have to move to the CommonServiceLocator namespace so the project builds against the current package. Many files also carry stale using directives that clutter the code and tie files to namespaces they don't use. This view model needs the same cleanup.

This file still imports Microsoft.Practices.ServiceLocation. The service locator used elsewhere in the view models has moved to the CommonServiceLocator namespace, so the other view models are being switched at the same time. In this file I only replace the using directive with CommonServiceLocator and leave the types alone. Any ServiceLocator.Current calls then keep working through the new namespace. Some sibling files call the locator with a fully qualified Microsoft.Practices.ServiceLocation name, and those need rewriting as CommonServiceLocator.ServiceLocator. I still need to look through this file for any qualified call like that, because swapping the using alone would not fix it.

While I'm in the header, I'm also removing imports that appear to be unused: Prism.Ioc, LibrarySearch.Search, Graphics, UIComponents.Parsing, UIComponents.Services, LibrarySearch.Plot and UIComponents.Utility. I should confirm with the compiler that each one really is unused, not trust how they look. If some type turns ambiguous, or stops resolving, once a namespace is gone, the build will show it. This is the main edge case. A type might resolve only through one of these namespaces, or an extension method might come from one of them. There is nothing here to unit test. The check is a clean build of the project, and the view model still getting its IEventAggregator from the locator at runtime.